The scene tests copy the same code in several places: the loop that fills in every blank cell of one colour, the search for the colour used most on the board, and the mm:ss clock formatting. Move these into the shared test base so the tests stay short and consistent.

Today SceneTest.Solve walks all 81 cells. For each blank cell, where Game.Mask is 0, it taps the cell and clicks the button for the colour in Game.Save. JobTests and RuleTests each repeat that loop with an extra check that Save equals the most-used colour, and they keep the last Run output so they can assert the button shows " off". Both files also repeat the Enumerable ordering that finds the colour with the most Matrix cells. JobTests formats PlayingTime as mm:ss twice.

I'll turn the loop into Place, which takes a predicate on the colour and returns the last shown output. The output is an empty string if nothing is placed. Solve then becomes Place with a predicate that accepts every colour, so one loop serves both uses. MostUsedColour and Clock become static helpers. Clock's comment should say it is only correct under an hour, since minutes are not wrapped. Callers in both test classes switch over with the same behaviour, and the existing assertions still cover it.